Several Ribbon helper methods have meaningless one- or two-letter names: p, q, y, o, u, x, aB, aC and I. Call sites read like `Ribbon.y()` or `ribbon.o() == ControlBoxMode.BackstageMenu`, so anyone working on painting, tab layout or control-box handling has to go look up what each check means. These helpers should get names that say what they test or return, and every caller across the ribbon rendering and layout code should use those names. Behavior must not change.

In this file, the tab's glass-rendering property combines `Ribbon.p()` with the Office2010 style and composition. The visibility check bails out when `tab.Ribbon.q()` is true. The hot-tab painting and the highlight code branch on `y()` to choose different backgrounds or white foreground text. Judging from how callers use them, p tells whether the frame is drawn on glass and q whether no tabs are visible. y tells whether the color scheme is dark, and it is the case that switches text to white. In other files, o returns the effective ControlBoxMode, x whether the form is maximized, u whether the ribbon sits on a form, aB whether it is merged, aC whether an MDI child is maximized, and I the tab-row button size.

I'm renaming these on the Ribbon class to IsFrameOnGlass, HasNoVisibleTabs, IsDarkScheme, GetEffectiveControlBoxMode, IsOnForm, IsFormMaximized, IsMerged, HasMaximizedMdiChild and GetTabRowButtonSize. Keeping the short names and adding comments would leave every call site just as opaque. Adding wrapper methods would give each check two names. A straight rename keeps one definition per check and makes each condition readable where it is used. Other opaque members such as bga, bgq, aw() and the colorScheme letter fields stay as they are for now; renaming everything at once would make the change harder to check.

Every caller has to switch at the same moment: the caption/contextual-tab layout, the tab row, backstage item creation, the contextual tab header painting and the item foreground code. Some of those files are ones I haven't reopened yet, so the compiler is my safety net. Nothing should behave differently. An existing rendering or layout test should still pass unchanged, for example one covering the dark-scheme white text or the control-box button mode.